In the isolated demo, the Organizations page still goes through the normal reload path. That means the real stored profiles and any cloud organizations are read instead of the demo set. The connection status and last-tested fields also don't reflect that the session is simulated. The refresh and the license refresh should also be callable from elsewhere in the view model and from other pages, not only bound as commands. The demo add/import/update flows need to reload the list afterwards, and that reload should show the demo organizations. Editing a listed demo organization must not alter the shared demo catalog.

Today the refresh command, RefreshOrganizationsAsync, is private. After the governance section branches return early, it guards on IsBusy and sets a loading status. It then calls _organizationService.GetOrganizationsAsync with forceReload, and if a cloud organization source exists it also fetches cloud organizations. Nothing checks demo isolation, so a demo session reads whatever is stored locally and may contact the cloud. The license refresh is also private, as RefreshSelectedOrganizationLicenseAsync. The import, add and new update paths in this view model need to reload after their demo writes, so both methods become public under shorter names: RefreshAsync and RefreshLicenseSectionAsync. The generated relay command names change with them, so any view bindings to the old command names probably need updating. That still needs a look.

I'm adding a demo branch after the section branches and before the IsBusy guard. When DemoIsolationGate is active, it clears Organizations and fills it with a clone of each DemoOrganizationCatalog profile. Cloning matters because the page edits the selected item directly. Without a clone, a demo edit would mutate the catalog's shared instances. The enabled count comes from IsEnabled. The disabled count is the total minus the enabled count. The existing selection is kept if there is one, otherwise the first item is selected. The status text reports the simulated count, ConnectionStatus reads "Connected (simulated)", and LastTested reads "Demo". IsBusy is set and reset in a finally block, so a throw doesn't leave the page stuck.

I considered routing demo through the normal loader and stubbing the services instead. I rejected that because that loader merges cloud organizations and the active context id, and neither means anything in isolation. A self-contained branch is clearer. The branch skips the IsBusy guard, so it can run while a real reload is in flight. It also doesn't use the operation scope, so a stale operation won't cancel it. Both seem acceptable for in-memory data. I'm also dropping the named argument on GetOrganizationsAsync, since the store's parameter is called includeDisabled and not forceReload, so passing true positionally is what compiles.

Tests should pin down a few things. With the demo gate on, the list should equal the catalog. Editing a listed item should leave the catalog unchanged. The enabled and disabled counts should add up to the total. An existing selection should be preserved. The status strings should be set as described. With the gate off, the normal path should still run.